Recorders of the HD300 and HD600 catalogs need their own camera setting screens in the setup application. The HD600 screen cannot be built with today's selection items. The pan/tilt type item pairs each stored type with the wrong text: EQP_CTL_PANTILTTYPE_n describes type n + 1, as the console lists do, so every head would show its neighbour's name. There are also no selectable items for the turntable control, AV timing correction, live source, PC-MOR enable, internet mode, stream mode or auto tracking. The HD600 screen should list the same eighteen pan/tilt heads as the HD300 screen, show the correct names, and offer those other settings.

Today `PanTiltTypeItem` passes its value straight to the `SetupSelectItem` base with the key prefix "EQP_CTL_PANTILTTYPE". The text it shows is therefore EQP_CTL_PANTILTTYPE_n for value n. The console's camera type lists pair these texts with stored types shifted by one: EQP_CTL_PANTILTTYPE_n names type n + 1. An HD600 screen filled from `CameraModel.PanTiltType` would show every head under the name of the type above it. The file has no select items at all for the other HD600 settings: Mikami, AV timing revision, get target, PC-MOR, internet mode, stream type and auto tracking.

For the pan/tilt item, I want the constructor to look up the text for `itemValue - 1` and then set `ItemValue` back to `itemValue`. The base probably stores whatever number it is given, so without that reset the item would hand the shifted number back to the form. The screen needs to read and write the real stored type, and the text key only has to be shifted for display.

There is another option. The new camera setting form already keeps a private `PanTiltType` enum, and the HD600 form could do the shifting itself. I would rather keep the offset in one place, the item, so every form building these rows agrees.

I also want the HD600 list itself defined once. I'll put an enum inside `PanTiltTypeItem` with eighteen members in list order, each equal to a `ConstantManager.PanTiltType` value: PanTiltOk, Dome2 to Dome11, Fixed, Box2 to Box4, and FishEye1 to FishEye3. That is the same set the HD300 form lists. Nesting it avoids a clash with the form's own private `PanTiltType`, which also covers AeroPTZ and NetworkMic. Tying the members to `ConstantManager` means the file now needs `using Lorvolin.Bus.Asx.FW.Common`.

The new items are plain prefix items: EQP_CTL_MIKAMI, EQP_CTL_AV_TIMING_REVISION, EQP_CTL_GETTARGET, EQP_CTL_PC_MOR, EQP_CTL_INTERNET_MODE, EQP_CTL_STREAM_MODE and EQP_CTL_AUTO_TRACKING. Their text numbers match the stored values, so no shift is needed.

The get-target texts are numbered 0, 1, 20 and 21, not 0 to n. Callers must pass those exact numbers, and the `Logic.Setting.GetTargetItem` constants give them. That means making that class public. Because it shares its name with the new GUI item, code in this namespace has to name it fully. The comments should give each item's key range and the matching model type so the next reader can find the values.

Edge cases: a stored pan/tilt value of 0, or any value whose shifted key has no text, probably shows an empty or missing name. I'd check how `SetupSelectItem` handles a missing resource key. AeroPTZ and NetworkMic are deliberately left out of the HD600 list.

Other things that change with this: `ShowCameraSettingForm` must route HD300 and HD600 recorders to their own forms and save them through `UpdateEquipmentInfo` when the dialog returns OK. The unused `_panTiltTypeItems` field on the generic form goes away.

A test should pin down three things. For each of the eighteen enum members, `PanTiltTypeItem` must keep its `ItemValue` equal to the input and show the text of the key one lower. Each enum member must equal its `ConstantManager` counterpart. Each new item must resolve its prefix key for the listed values, including get-target 20 and 21.